Achievements that count purchases by card type, such as "Acquire 2 bases", currently count cards bought by the computer opponent as well as the player's own. A player can earn a star without meeting the goal just because the AI bought bases. Only the human player's purchases should count toward these achievements.

PurchasedTypeTracker answers the "base", "gambit", "ship" and "outpost" cases by asking game.Tracker.GetCardCount with a predicate that checks only the card type. The tracker seems to record every acquired card whatever the buyer, so purchases by the opponent inflate the count. The narrowest fix is to add gc.owner == game.HumanPlayer to each of the four predicates. Making the tracker itself record only human purchases could break other trackers that probably rely on the full history, so I keep the filter local. The default case still returns 0.

The test has to pin down that the opponent's purchases add nothing. In mission2 I end the first turn, give the computer enough trade and have it buy two bases, then check that star2 is not awarded. I end the turn again, assert that play.Current is the human, buy two bases, and check that the star is awarded. The helper buys the first base in the center row if there is one and otherwise buys any card to cycle the row. It counts only bases toward the target.